Several problems in the vertical content framework show up across repeated runs and error paths. Two providers with the same priority are not both kept in load order. Running the table content a second time does not find an existing "CUST_" table. A table entry with no name gets past its own trace message and can end in a NullReferenceException. Each logoff after a re-logon rebuilds menus again. Failed sub-entities leave nothing in the trace log. A trace log that cannot be opened must not break tracing. Repeated runs and logons should be stable, and failures should be readable in the log.

The provider cache is a SortedList keyed through a custom comparer. When two providers have different names and equal priority, the comparer returns y_key.Priority. The order then depends on that value's sign, and at priority zero two different providers compare as equal, so the second one probably cannot be added. The other branch subtracts priorities, which can overflow, for example int.MinValue minus 1. I will order equal priorities by string.CompareOrdinal on ProviderName and use Priority.CompareTo elsewhere. The test loads "Second" and "First" at priority 0 and expects both, with First before Second and ahead of the existing Menus, Supplemental menus and Dialogs.

In the table provider, CreateTable strips the "CUST_" prefix only when it creates a new table. The search before it still uses the prefixed name, so a second run never matches the saved "Orders". I will strip the prefix before searching. When the name or record type is missing, the code traces "Name and/or record type was null" and then does not return. The catch block also reads tableProperties["name"] even when tableProperties is still null. I will add the return and a null guard. The test runs the sample tables twice and expects only TBL_CONTACT and Orders for Contact. It also enumerates the provider twice and expects 2 items each time. It feeds a nameless table at Error level and checks that the log has the message and no NullReferenceException.

For menus, actApp_BeforeLogoff re-attaches AfterLogon but never detaches itself, while AfterLogon probably attaches BeforeLogoff again on each logon. Handlers pile up and menus rebuild several times per logoff. Detaching BeforeLogoff inside its own handler keeps it to one call per logoff. The logon test can then count "Menu content entered" in the trace log and expect 6 builds across its logons, logoffs and bar reset.

Tracing needs several fixes. The listener added in OnLoad is never removed, so I will keep it in a field and remove and close it on unload. The sub-entity catch currently throws the error away, so it should trace "Error adding Sub Entity" with the message. The test for an unopenable path, "Sample\0Vertical", only checks that writing does not fail or recurse. How the listener handles an open failure still needs a look.

There is also some cleanup where an exception could leave state behind. The SQL command should be disposed in a finally. NewDbCreated should be reset in a finally so that DBContentNeeded does not keep skipping its SQL setup. The resource stream should be wrapped in a using. A field defined twice with different types should take the last type.